When a tool is crafted in the tool selection screen, the wrong crafting image disappears. After crafting tool 2, the image for the next tool hides while tool 2's own image stays visible. Crafting the last tool, tool 7, probably fails outright because no image slot matches. Each successful craft should hide the crafting image that belongs to the tool just made, so players can see what they already own and what they can still craft.

In Tool_select, each craft branch checks the resources. If there are enough, it sets the matching item_store.toolNN flag to 1, subtracts the cost, and turns off one entry of ImgCraftTool. The entry it turns off uses the tool's own number: crafting tool02 hides ImgCraftTool[2], and so on up to tool07, which hides ImgCraftTool[7]. The array is zero-based and tool numbering starts at 1, so the images are probably laid out with tool 1 at index 0. That means every branch is one slot ahead and hides the next tool's image. If the array holds just seven images, index 7 is past the end and throws at runtime, so crafting tool07 probably breaks right after the wood is spent.

The fix is to subtract one from each index: tool02 through tool07 map to ImgCraftTool[1] through ImgCraftTool[6]. I could also shift the array contents in the inspector, but that would hide the bug instead of fixing the mapping. It would also leave index 0 serving no clear purpose. The tool01 branch still needs a look to confirm it already uses index 0 and matches this scheme. I also need to check the array's actual length and order in the scene.

The resource checks, costs, flags, and wsfText messages stay as they are. A test should craft each tool with enough resources and assert that only ImgCraftTool[n-1] becomes inactive. It should also confirm that crafting tool07 completes without an out-of-range error. Finally, it should confirm that a failed craft, where resources are short, hides nothing.